When an AdvDateEdit has its year field hidden, a postback wipes out the year and loses the date. A posted year of 0 is also taken as a valid date. The year should stay as the server had it, and a year-0 date should not count as a date.

Today the post-back parser resets Year to -1 and then parses the third posted part. Without a year field the script posts 0 there, so Year becomes 0 whether or not ShowYear is on. The HasDate check only rejects -1, and DaysInMonth runs on 2000 + Year % 400, so year 0 passes as a real date. DateTime cannot hold year 0, so anything that builds one from these parts would probably fail. I want to touch Year only when ShowYear is on, and to require Year to be at least 1. Treating 0 as "no change" in every case would instead hide a real year-0 entry when the year field is visible.

The existing test gains an optional showYear argument, which it sets on the control before adding it, and two cases. With the year shown, "5|3|0" must give day 5, month 3, year 0 and no date. With the year hidden, "10|07|0" must keep the server's year 2000, parse the leading zero, and report a date.